The help dialogs in the GA module are opened modally. Once the user closes them they are never released, so each time help is opened another form's window handles and resources stay allocated. These dialogs should be cleaned up as soon as they close, so repeated use of help does not slowly leak resources.

There are two places that build a frmHelpShow and call ShowDialog on it. One passes "GA", the FAQ data from getAllFAQInfo() and "1001015". The other runs in the context-menu path and passes a two-character slice of this.Name along with a DataTable. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So each call leaves a live form object behind, holding its handle and child controls, until the garbage collector gets to it. The fix is to dispose the form right after ShowDialog returns.

I could wrap each form in a using block, which would also release it if ShowDialog throws. But plain Dispose calls keep the edit small and match the style of the surrounding code. Neither call site reads any state from the form after the dialog closes, so disposing it straight away is safe. A test should open and close help several times and check that the forms get disposed, for example by watching IsDisposed or counting handles.